The form's ZPL conversion handler carries leftover clutter: a fully qualified reference to the parameter object that the existing `using` already covers, and a LINQ import that is only there for an array copy before joining lines. I want it tidied to match the rest of the forms without changing what it produces.

Today ConvertZPLButton_Click reads the template path through TraceabilityProduct.Lib.MyParam, even though TraceabilityProduct.Lib is already imported. It rebuilds content with string.Join("\n", lines.ToArray()). The ToArray call is probably the only reason System.Linq is imported. string.Join has an overload that takes an IEnumerable<string> and, for an array, one that takes string[], so the copy adds nothing. I can pass lines straight in and drop the import. The joined text stays the same. As the existing comment says, lines are rejoined with "\n" only, so CRLF endings and blank lines are still not kept. I am only tidying, not changing that.

Before removing System.Linq, I need to check the whole file for any other LINQ extension calls, or it will stop compiling. The indexing of lines[2] and lines[3] works whether lines is a list or an array. I am making the same ToArray cleanup where input_name is joined in the other form, and fixing the SetForceGround misspelling there. A test should confirm that the content string for a sample template is byte-for-byte identical to before.